The debug-screen tests stop short of what the debug screen is for. The register check only opens the registration popup and closes it, so nobody knows whether a signed-in guest can actually finish registering. Tournaments joined from home, which should open the test gameplay display, are not covered: sending a score, submitting an empty score, and restoring a game left open at startup. The crash check only reads an exit code field instead of confirming a crash and the code the player ends with. These tests are wanted so regressions in these debug paths get caught.

Today the register test clicks RegisterButton while signed out, checks that authorization is asked for, signs up, clicks RegisterButton again, waits for sendCodeButton, then closes the popup and checks it is gone. That only proves the popup opens. I want the test to go through the whole flow and check the server's user afterwards. So I rename it to say it registers the guest. It fills the first name, last name, email, phone and zip fields and picks year, month and day from the dropdowns. Then it sends the code, waits for the server's SmsCodes to hold "+12025550190", and types that code back. Finally it asserts the popup closes, the single user IsRegistered, and the user's FirstName and Phone match. The phone key has the "+1" prefix, so the test also pins down how the client normalizes the number.

For tournaments I add a Join helper, because three tests need it. It goes home from the debug screen and reads the tournamentNameText lines to find the index of the wanted tournament, which defaults to "Free Roll". It clicks that item's playButton and waits for the test gameplay display's timerText. It then returns the single TournamentRun of the single server user. Finding the item by name keeps the test working if the lobby order changes. The index is one-based because the clone paths are numbered from 1. I keep the display path in one Display constant next to Debug.

The first tournament test checks that the score starts at "0". AddOnePointButton should reach the server as Score 1, which I wait for because the server answers asynchronously. Typing 57 and submitting should open the leaderboard with the current user's score "57" and event title "Free Roll", mark the run Submitted, and close the display. The edge case is submitting with nothing typed. After a short wait the run must not be Submitted, the SubmitButton must still be there, and no leaderboard may appear. That stops an empty field from being sent as a zero score.

Restore is the riskiest part. After one point I restart the game and expect the test display to come back with score "1" instead of the debug screen. Submitting 30 should then finish that same run, and there must still be only one tournament on the user, not a new join. Whether the client really restores into the test display is what this test drives, so I need to check that the startup code does it.

The crash test now asserts Application.Crashed as well as QuitRequested. It also takes the exit code 134 from game.Player.Shutdown() rather than Application.ExitCode, so the code checked is what the player actually ends with. I need to check that Crashed and Shutdown exist in the test harness, or add them there with these meanings.

Finally, starting and stopping the second GameServer by calling .GetAwaiter().GetResult() directly on the test thread risks blocking on a captured context, probably from the player's own loop. Wrapping StartAsync and StopAsync in Task.Run moves them off that context. This is smaller than making the test async, and it keeps the try/finally shape as it is.